Some UI tests in the main-menu suite close a window at the end of a step and move on immediately. A dialog that is being closed can still count as open for a moment, especially a modal one whose ShowDialog has not returned yet. The next step or test may then find the old window or trip over it, which makes the suite flaky. Every window these tests close should be fully gone before the test goes on, so that each test starts from a clean state.

Today each test ends by calling Close inside Ui.Do, for example on eac, the keyboard window, the Options dialog, the streamer window and the connection-check window. Ui.Do returns as soon as Close returns on the UI thread. Several of these windows are opened through Ui.Post, for example Options from btnAddon, so they are probably modal. Such a dialog stays Modal and may still be Visible until its ShowDialog call unwinds, which happens after Close. A later WaitForWindow with the same title, such as "Options - DaltaNo Open Player", can then pick up the dying window.

I could put a WaitUntil after every Close, but the same close-and-wait is needed in the dialog, playback and new RalveDor Lite tests too. So I am adding one shared helper in Ui, CloseWindow. It closes the window on the UI thread and then waits until the window is neither Visible nor Modal. Non-modal windows like the keyboard window have Modal false from the start, so for them only visibility matters. In the connection-check test I am splitting the old single UI call. The window is closed and waited on first, and only then is ConnectionCheckUrl set back to Server.Url, so the reset happens once the dialog has really finished.

Alongside this, MainWindow closes windows that a failed test left open. That way one failure does not spread to later tests. The check I want is that a test which reopens a dialog right after another test closed it gets the new window and not the old one.